The shared UI update code assumes a world has already been built. It reads the nursery and the climate every frame, and before a world exists, such as on the main menu, those objects are null. The update then crashes or misbehaves. The UI should run safely in that state. It should skip the nursery genetic-distance bar and the extreme-climate counting until a world exists. Separately, the ultra-speed time button on the in-game time controls needs to refresh each frame along with the other time-acceleration controls.

Right now, for each control in the view, the loop calls Update on any NurseryGeneticDistanceBar with world.Nursery.Creatures and world.Nursery.TargetGenome. The extreme climate message block reads world.climate.globalTemperature twice: once against 0.4f for the heat counter, and once against -0.9f for the cold counter. Neither the nursery nor the climate exists until a world is built, so any frame that runs this code beforehand dereferences null. The main menu is such a frame. The simplest fix is to guard each of these uses where it happens. I add a null check on world.Nursery to the bar's condition, and a null check on world.climate in front of both temperature comparisons. I prefer this to building placeholder nursery or climate objects, because a placeholder would feed fake data into the bar and the counters. With the guard, a null climate falls into the existing else branch, which resets heatTemperatureWarnings to 0. That is the right behaviour: nothing is counted before a world exists. The cold branch should probably reset its own counter in the same way, and I still need to confirm that.

In the time-acceleration section, next to where TimeAccelLabel is refreshed, I also call UltraTimeButton_Update so the ultra button keeps its state in step with the other speed controls. That method lives elsewhere and still needs a look. A test should run the UI update with a world whose Nursery and climate are null and expect no exception and zero warning counts. It should then confirm that the bar and the climate messages behave as before once a world is built.